When SaveTabs is on, closing a tab and then opening a new one mixes up the restored session. On the next start the tabs come back in a different order from the tab strip, and the saved selection can land on the wrong tab. Saved tabs should return in the strip's order, with the same tab selected.

On close, the form walks _openedPages.Keys and adds each page's GetSettings() to settings.Pages, disconnecting each as it goes. It then saves tabControl1.SelectedIndex as SelectedPage. The comment assumes the key order is the order the tabs were added. That is probably true of the dictionary only until a tab is removed, because a later insert can reuse the freed slot. MainForm_Load restores in list order, so the pages come back shuffled, and the stored index, which counts positions in the strip, points at a different page.

I'll keep the All loop and its always-true lambda so every page is still saved and disconnected. I'll order the keys by tabControl1.TabPages.IndexOf of each page's tab, which makes the saved list match the strip and lets SelectedIndex name the same page. I'll also update the comment. The test should open three tabs, select the second, close it, and open a fourth. It should then expect uno, tres, cuatro in that order with index 2 selected.